When a test stops automatically in the increase-weight-after-test path, the input text boxes stay disabled, so the user cannot edit values until something else re-enables them. In one stop branch, processing also carries on into the real-data loop after the test has already stopped. After a stop, the text boxes should be editable again and no further processing should happen.

In both stop branches that dispatch to the UI thread, the code calls mRDPageViewModel.TestStop(false), clears mStartIncreaseWeightAfterTestFlag and calls OnSetMenuLanguage, but it never restores IsEnableTextBox. The text boxes were probably disabled when the test started, so they stay locked after an automatic stop. The second branch also has no return after its Invoke, so execution falls through into the loop over RDPageViewModel.mRealDataList and keeps working on data for a test that has already stopped. I still need to check whether the first branch already returns, in lines outside what I'm editing.

I'll set IsEnableTextBox = true inside each dispatched block, right after TestStop, so the flag is changed on the UI thread alongside the other stop-time state. I'll add a return after the second Invoke so nothing runs past the stop. I could move the re-enable into TestStop itself, but that method takes a parameter and may be called from other places where the boxes should stay locked, so I'm keeping the change local. A test should confirm that IsEnableTextBox is true after either stop path, and that the mRealDataList loop does not run once the second branch has stopped the test.